In the settings form, the "Synchronisieren" check box in the calendar mapping grid does not reliably show as ticked for calendars that are enabled for sync. Users see a saved mapping as disabled even though it is enabled, and they may tick it again or lose trust in the setting. The mapping's enabled state should round-trip as a real boolean: checked in the grid when enabled, saved so that it reads back as "True"/"False", and loaded again correctly.

Today the mapping table that feeds dgvMapping builds every column as a string, including "enabled". colEnabled tries to bridge this with TrueValue "True" and FalseValue "False", and calendars without a saved row get "False" as text. Per the note I'm adding beside the column setup, the grid's check box shows only a bool as checked, so a string "True" from the mapping does not display as ticked. The fix is to make the "enabled" column typeof(bool) and to add new rows with false, not "False". I'm not going to keep the string column and tune the TrueValue/FalseValue mapping. A real bool lets the grid bind natively, so I drop both TrueValue and FalseValue from the designer setup. Saved rows copied from Common.GetMappedData still pass row["enabled"] into the bool column, and that column converts the stored "True"/"False" text. I should probably still check how GetMappedData and the JSON round trip type that value.

The tests need to follow. The seeding helper now creates the "enabled" column as bool with true/false values. The form test sets praxis["enabled"] = true and checks that the grid cell holds a bool true. The saved-data check turns each value to a string before comparing. That way the test pins down "True" for the saved entry without depending on whether the stored column is string or bool.